In ProjectSelectionViewModel, AfterSelectedHistoryChangedAsync uses throwaway local names: text, text2 and project2. Nothing in the names says that one value is the selected session's project folder path, one is the folder path of a project being checked, and one is that project. This makes the matching and path-combining logic hard to follow and review. The wanted outcome is names that describe what each value is, with behaviour left exactly as it is today.

The method reads the selected history's ProjectFolder path into text. If that path is not empty, it loops over Projects. For each project2 it takes its LazyFolder path, or an empty string when there is none, into text2. The first project whose path matches text, ignoring case, is taken. After that the method sets App.Current.ProjectFile and DataStorage.ProjectFolder, then combines text with Resources.HistoryDir and the history's Folder to resolve the scene folder. A reader has to trace each generic name back to its source to tell which path is which.

I will rename text to folderPath, project2 to candidate, and text2 to candidatePath. folderPath also has to be used in the later Legacy.CombinePaths call, so the scene path is still built from the same value. I am keeping the loop as it is instead of rewriting it as a LINQ FirstOrDefault, so the order of evaluation and the first-match break stay easy to check as unchanged. The rename only touches locals, so nothing outside this method needs updating. Existing tests, if there are any, should keep passing. Useful cases to pin down: a case-insensitive path match picks the first matching project; an empty or null session path leaves the project null while the scene path is still computed; and a project with no folder never matches.